The game log call used when items arrive from the present box is getting an extra text detail, and every caller has to supply it. The present box should keep logging exactly what it logs today, with no extra text attached. Received equipment of rarity R or higher and received non-equipment items should still produce the same entries, in single receipt and in the second receive path.

The present box logs received items in two places, once per single receipt and once in a loop over several items. In both places the rule is the same. For equipment, when the added row exists and ItemData.Row.Rarity.R is at or below its rarity, it calls GameLog.AddLog with GameLogType.AddEquipItem, the item id and the count. For anything that is not equipment, it logs GameLogType.AddItemBoxItem. The logging call is probably moving to a form that takes a trailing text argument. That would leave these three-argument calls stale, so I have to update all four of them.

I will pass string.Empty here and not null. Null would probably need its own handling wherever the log text is built. An empty string keeps these entries the same as before. I could ask for a default value on the parameter, but passing it at each call site makes each caller decide what goes there. The present box has nothing extra to add. The rarity gate, the missing-row check and the rule that a negative result_gem leaves the gem count alone all stay as they are.

Other callers of GameLog.AddLog across the project probably need the same update, and I still need to check them. A test should cover these cases:
- Receiving R-or-higher equipment writes one AddEquipItem entry with empty text.
- Equipment below R writes nothing.
- Non-equipment writes AddItemBoxItem.
- Both receive paths behave the same way.